Passing a plain Lua function to MessageFunc.New wraps it as a CSFunction delegate instead of storing it as luaFunc. BELBENEX_Bullet.Shoot also cannot be called from Lua. Lua scripts need both: a Lua callback kept as a Lua function, and bullets fired with a completion callback.

In the MessageFuncWrap constructor, two branches test the same condition: one argument whose Lua type is a function. The first branch wins, and it turns the function into a CSFunction through DelegateFactory. The LuaFunction overload is therefore unreachable. I'll swap the two bodies so the first branch passes the result of ToLua.CheckLuaFunction to the constructor. A test can then check that m.luaFunc equals f and that m.csFunc is nil. The delegate branch becomes dead code. Proper dispatch would take a deeper fix in the wrap generator, so this only fixes the priority between the overloads.

For the bullet, BELBENEX_BulletWrap needs a registered Shoot that reads a Vector3, a float, and either a System.Action or a Lua function turned into an Action. The test builds a GameObject named "bullet", calls Shoot from Lua with a callback that sets a global, and runs EngineLoop for 40 frames. It then checks that the callback fired and that localPosition ended at (10, 0, 0).